The print service's fingerprint-handling code uses cryptic local names, such as `thrb` and `thrbOutput`, for the rectangle marking the card's fingerprint area. Readers have to work out what these variables hold. This happens in the path that dithers that area separately and pastes it back into the resized image, and in the helper that computes the area and applies the print offset. The code should say plainly that these values are the fingerprint section at input and output resolution. Printing behaviour must stay exactly the same. This is a readability cleanup that makes future fixes in this area less error-prone.

Today the print path calls `GetFingerprintSection` with the front card layout type at the input DPI. It clips the resulting rectangle to the image bounds with `Intersect`. If nothing usable is left (empty, or zero or negative width or height), it dithers the whole image. Otherwise it dithers only that sub-rectangle into a grey thumb and resizes the full image. It then asks for the section again at the output DPI, clips it, and shrinks it to fit the dithered thumb. If both fitted dimensions are positive, it copies the thumb into that region. The helper builds a `CardScanLayout`, returns `Rectangle.Empty` unchanged, and otherwise offsets the rectangle by `PrintOffsetX` and `PrintOffsetY` scaled by `dpi / WpfDefaultDpi`.

The logic is fine. The problem is that every one of these rectangles is called `thrb` or `thrbOutput`. That name is unclear, and it hides the fact that the value is the fingerprint section. The method is already named `GetFingerprintSection`, so the obvious fix is to match it: `fingerprintSection` for the input-DPI rectangle and in the helper, and `fingerprintSectionOutput` for the output-DPI one. The Output suffix keeps the two resolutions apart, which matters because mixing them up would paste the thumb at the wrong place or size.

I could restructure the method further, for example by extracting the fit-and-copy block or normalising its odd indentation. I'm keeping this to renames so review is trivial and there is no risk of changing behaviour. Reformatting can come separately.

A few details matter while renaming. `Rectangle` is a value type, and `Intersect`, `Offset` and the `Width`/`Height` assignments mutate the local copy in place. Every mutation and every later read must therefore move to the same new name, including the `GetSubRect` calls on the input and output images, the `Rectangle.Empty` comparisons, and the `Math.Min` fitting. A local called `fingerprintSection` does not clash with the `GetFingerprintSection` method. The helper's local and the caller's local share a name, but they live in separate scopes, so there is no shadowing problem.

The same readability pass applies to sibling code. `canvasPerson` in the page builder becomes `layoutControl`, since it is any layout `UserControl`. `checkMary` in the checkbox feature becomes `checkMark`. A label placed by `Canvas.TopProperty` along the side becomes `leftLabel`. In the vertical and mid-level pattern generators, the outer index runs over columns and is used as `x + y * size.Width`, so the loop variables swap names to `x` and `y` to match. The indexing expression stays equivalent, so the output bytes are unchanged.

Since nothing should change functionally, the check is behavioural equivalence. A test should render a card whose layout has a fingerprint section and compare the output with the current result. It should confirm that the dithered thumb still lands at the offset, fitted region at output DPI. It should also cover the fallback where the section is empty or clipped away entirely, and the pattern generators' byte output. If tests like these already exist, they should pass untouched, and I still need to look for them.